The comments in the connection view-model code say "pelrimex" where they mean property IDs. One example is the note on IsAnyDataActive about which IDs a zone owns. The word means nothing to a reader. These comments explain rules that must not break, such as keeping the ID list in step with the property attributes, so they need to read clearly.

In this file three comments use the unclear word "pelrimex". The first is in the PlateComponentType setter and explains why NotifyPropertiesChanged fires for every property. The second is on the dropdown key array and notes that display order follows the array, not the label IDs. The third is the IsAnyDataActive summary, which says the zone owns IDs 871 to 920, fifty in all. In the first and third the word stands for the numeric property IDs passed to IsActive, and in the second for the label string IDs. It probably stems from a careless search-and-replace of "Ids", and the sibling view models and connection classes carry the same word, sometimes as "PelriMex" and in the GB variant even in a local array name. I'm replacing it with "IDs" so the comments state what they mean. I'm leaving the code alone in this file, because here the word appears only in comments. The other files need the same pass, including renaming that local array. The word "AldaDor" in the slip-resistance names is a different case and needs its own look. No behaviour changes here, so no test is needed beyond a normal build. A repository-wide search for either spelling should then come back empty.